The percentage subtotal under the partner grid does not match the rows above it. Each row shows its exact percentage, but the total adds up rounded whole numbers, so two rows of 10.4 show a total of 20 instead of 20.8. Separately, the form can fail when the focused control has a name but no tag. The total should equal the sum of the shown rows, and a control without a tag should not cause an error.

In the loop that fills dgvNYSchA, each row's percent is parsed once with BraneNo.FormatDouble into dblPartSumP and shown from that value. The running dblSumOfPercent, though, re-reads the same cell through FormatAmount. The existing comment says FormatAmount rounds each row to a whole number, using Math.Round's round-half-to-even. So lblNySubElrevan ends up showing a sum of rounded values next to unrounded rows. The simplest fix is to add dblPartSumP, which is already parsed. That makes the total match exactly what each row displays and drops a second parse of the cell. Now FormatDouble is the only place a bad value can throw, so the comment about the catch needs updating to say that. I'm not changing FormatAmount itself, because other callers probably rely on its rounding. Floating-point addition can still leave tiny fractions, but InputFieldFmtMoney formats the total the same way it formats the rows. A test should load rows such as 10.4 and 10.4, plus halves such as 2.5, and check that the label reads the exact sum.

The second problem is in the handler that reads this.ActiveControl.Tag. It checks only that Name is not empty before calling Tag.ToString(). A named control whose Tag is null then throws. Adding a null check on Tag leaves strControlTag at its prior value, and that is fine for untagged controls. A test should focus a named control with no tag and expect no exception.